The labels administration test inserts roster labels with no color set. Seeded test data should look like real labels, so the grid can display them and the used/unused check tests what it is meant to. The test should set a valid color on each label it inserts.

The test in AdministrationListsTests inserts two tbl_RosterLabel rows, one used and one unused. It fills display name, label ID, predefined, deleted and appointment type ID, but not col_Color. It then books a customer appointment on the used label and hosts LabelsUserControl to read GridViewLabels. Leaving color unset probably gives the column a default or null value that real data never has. The label grid, or the code that loads labels, may then trip over it or render the row differently. That would break the test for a reason unrelated to what it checks.

I'll set col_Color = -1 on both inserts. That matches the other explicit defaults the test already gives, such as col_AppointmentTypeID = 0. I'm picking -1 on the guess that it means "no custom color". I still need to check how the control reads the column. Changing production code to tolerate a missing color is the other option, but real rows probably always have a color, so the fixture is the right place. The test's assertions about which label counts as used stay as they are.